In the keyboard controls options, selecting a row to rebind does nothing, because the next key pressed is never captured. Players cannot remap keyboard controls. While a row is selected, the next key pressed should become that row's binding, and the row should then deselect. The key that selected the row must not bind itself.

CustomInput in the keyboard options page is empty today. A row can become selected through parent.selectedItemIndex, but nothing watches the keyboard while it is selected, so rebinding never happens. The gamepad page needs the same fix, and I want both to follow one pattern. Each frame I read Keyboard.GetState().GetPressedKeys() and compare it with the keys held on the previous call. A key that is down now but was not down before counts as a fresh press. That key goes to SetKeyboardProfileKey for the selected index, and then I call parent.ResetSelectedItemIndex.

Polling IsKeyDown alone would be wrong. The key that confirmed the selection, likely Enter, is probably still held on the next frame and would bind itself at once. That is why I keep lastPressedKeys as a field and update it on every call, even when no row is selected, so the previous-frame state is always current. When several new keys arrive in the same frame, I take only the first one and stop. A test should check three things: a key held through selection does not bind, a key pressed afterwards does bind, and the selection clears once the binding is set.